The shared ResourceType enum now calls its currencies SOFT_CURRENCY and HARD_CURRENCY. The old CREDITS and CRYSTALS members are gone, so the shop buy button no longer compiles, and neither do the other screens that use it. Please bring the buy button in line with the new names. Shop behaviour must stay exactly as it is today. That covers which price is shown, which currency icon and controller button are used, the insufficient-funds popup, and the currency used for the alternate purchase. Players must not see any difference.

ButtonBuy uses ResourceType members that no longer exist: CRYSTALS in the price choice, the icon lookup, the controller button mapping and the funds check, and CREDITS in all of those but the price choice. The alternate purchase handler also sets Goods.buyResType to CREDITS, calls OnBuy, then sets it back to CRYSTALS. The other files moving to the new enum suggest a fixed mapping: CREDITS becomes HARD_CURRENCY and CRYSTALS becomes SOFT_CURRENCY. UIGoods maps them to the same indices, and UIGoodsDetail uses the same icons and price fields. I follow that mapping member for member.

I keep this a pure rename and do not fix the local names. After the rename, SOFT_CURRENCY still takes buyPriceCrystals and the "currency_icon_crystal" sprite. HARD_CURRENCY keeps "currency_icon_galaxycredit" and is checked against curCrystal, while SOFT_CURRENCY is checked against curCredits. The names curCrystal and curCredits now read oddly next to the enum names, and where their values come from in this file still needs a look. Changing which balance is checked would change behaviour. That belongs in its own task, so I leave the comparisons and values untouched. REAL_CURRENCY and the default warning branch stay as they are.

The alternate purchase handler keeps its order. It sets HARD_CURRENCY, calls OnBuy, then restores SOFT_CURRENCY, so the default left in the static still matches what it was before.

Other call sites of the old enum names across the project probably need the same mapping, and a search for CREDITS and CRYSTALS is worth doing. A test should pin several things. SOFT_CURRENCY must give the crystal icon, ControllerButtonType.X and buyPriceCrystals. HARD_CURRENCY must give the galaxycredit icon and ControllerButtonType.A. The insufficient-funds path must still call CheckIAPEnableValPop for each type. Goods.buyResType must end as SOFT_CURRENCY after the alternate purchase.